In the call-centre job report, a work order that has no linked service request is listed with its priority and date columns left blank. Such rows should show the work order's own priority and date, so operators can still sort and triage these jobs.

The report test expects rows in a pipe-separated layout. For a work order with no linked service request, the row currently reads "|  |  |  |  | 301 | 1120 | 2060 | 301 | WO301 | 22.36 | Opened". So the leading columns that a request would fill are empty, and the priority and date columns are empty too. The report probably takes priority and date only from the request side. When no request exists, nothing is written there, even though the work order carries its own values.

I want the report code to fall back to the work order's priority and date when there is no request. The fix belongs in the report generator, not in the test. The first two columns should stay blank. The test should check the exact row "|  |  | 2 | 11/01/2026 08:00:00 | 301 | …", which pins both the priority value and the date format. The existing exclusions of SR302, WO302 and SR303 still need to hold, and the SR301 row stays as it is.